The conversion-table contract code in LevelBasicWizardsServices still depends on the conversion-table type enum from the older Level library. That couples the contracts to a component we want them independent of, and it blocks moving the wizard services onto their own types. The goal is for the conversion-table contract to classify tables and pick matching units using only the contracts' own conversion-table type. The numeric table codes must map to Volume, Flow, Length, Mass or None exactly as they do today, and each category must select the same units argument as now.

Today the conversion-table contract picks units in two places, once returning the argument itself and once its Value. Both switch on the result of MapConversionTableValueToConversionTableType(this.ConversionTableType.Value). That mapper takes an int and returns Level.ConversionTable.ConversionTableType: codes 0 and 5 map to Volume, 1 and 10 to Flow, 2 and 4 to Length, 6 to Mass, and anything else to None. The unit selectors then return VolumeUnits, VolumeFlowUnits, LengthUnitsArgument or MassUnits for those four categories. In the value variant, a category not matched by the switch falls through to LengthUnitsArgument.Value. The only reason this code depends on the Level library is that enum.

I want the contract to use the enum that lives in its own namespace, LevelBasicWizardsServices.Contracts.ConversionTable.ConversionTableType. The mapper's return type and every case label in both selectors have to switch over together, or the switch will compare values of two different enum types and not compile. The member names I rely on are Volume, Flow, Length, Mass and None, so I need to check that the contracts enum defines all five. The numeric codes are not affected, because the mapper works from ints and never casts.

I am writing the type fully qualified rather than shortening it to ConversionTableType with a using directive. The class already has a property called ConversionTableType; it is the one whose .Value feeds the mapper. Inside the class, a bare ConversionTableType.Volume would bind to that property, not the enum, and would either fail or mean something else. A using alias would work too, but the full name is explicit and matches how the code already spells the Level version. It is verbose, but it cannot be misread.

This is one part of a wider move of the wizard services off the Level types. The formula calculations, for example, are moving to the contracts' tank side and tank shape identifiers, and those use different member names. So I should not assume the new enums line up one-to-one with the old ones. Callers that received Level.ConversionTable.ConversionTableType from MapConversionTableValueToConversionTableType, since the method is public, will now get the contracts type. They probably need updating, and any place that converts between the two enums still needs a look. Once nothing in the project uses the old namespace, the reference to the Level library may be removable, but I have to confirm that.

A test should pin the mapping table exactly. It should cover each of 0, 5, 1, 10, 2, 4 and 6 to its category, and a few unlisted codes such as 3, 7 and a negative value to None. For each category it should check that both unit selectors return the expected argument or value: volume, flow, length and mass. It should also check that a table type that maps to None makes the value selector fall back to the length units. That keeps behaviour unchanged while the underlying type moves.